The trade page's code uses names that mislead whoever reads it. The role's move state is named as if it were a dictionary, though it is a direction code. A vertical distance field reads like "vector", one constant has odd "TarGet" casing, the tip text variable is called a colour, the role asset value is called an index, and the dialog lookups are called arrays though they are keyed by dialog type. One comment says "above" about tests that come below it. I want the names and comments to match what the code does, with no change in behaviour, so the shake and tip logic is easier to maintain.

The page drives the role's reaction through an int called mRoleMoveDic. RefreshCustomerFace and the deal-result method set it to 1 after a good change and 3 after a bad one. OnUpdate then steps it. Values 1 and 2 alternate as a vertical bob, and 3 and 4 alternate as a horizontal shake. When RoleShakeTimes reaches zero it returns to 0. The field's own summary already calls it a direction, so "Dic" is just wrong: it suggests a dictionary. The vertical bound RoleMoveVecDis sits next to RoleMoveHorDis. "Vec" looks like "vector" when the pair is really horizontal and vertical. mTarGetNodeStateChangePos has broken casing next to mOgNodeStateChangePos.

Inside RefreshCustomerFace, strColor holds the full rich-text tip string, such as the green "心情+n" markup. It is what gets passed to BuildStateChangeTip, so it is a tip, not a colour. In the role-loading code, CustomerIndex is the customer's Asset value used to build the prefab path. Calling it an index invites someone to treat it as a position in a list. In RefreshCustomerDialog and the employee dialog method, dialogAry is indexed by EDialogType, and each entry is a list that is indexed again. That makes it a keyed lookup, so a "Dic" suffix fits there, the place where "Dic" was wrongly used before.

I'm doing this as plain renames of private members and locals, not a broader restructuring such as swapping the 0–4 int for an enum. An enum would be clearer still, but it would change the shape of OnUpdate's branches and the places that assign 1 or 3. I want this step to carry no behavioural risk. The numeric codes stay exactly as they are. Every comparison and assignment just moves to the new name, along with the header comment that mentions the state by name.

The comment fixes are small. The example in RefreshCustomerFace says the "rise tests above" fail, but the tests follow the comment, so it should say "below". The asset-path comment uses Asset 3 and Role/Role3. I'm writing it with a zero-padded 003, which I believe is how the role assets are named. I still need to check the Role folders to confirm the comment's example matches real paths. The interpolated path strings themselves don't change, only the variable name inside them.

What else needs checking: these are private fields, so nothing outside the class should reference them by symbol. But Unity serializes fields by name, so I should confirm none of them carries a serialization attribute. If one did, the rename would silently drop a value stored in a prefab. They look like plain runtime state, so that's probably fine. I should also grep the project for any string-based lookups of the old names, such as reflection or Invoke-style calls. The CancelInvoke("HideEmployeeDialog") string refers to a method I'm not renaming, so it stays valid.

For verification, nothing observable should change. The project must compile with no leftover references to the old names. In play mode, a XinQing drop should still show the red tip and a horizontal shake that ends back at the origin. A rise should still give the green tip and a vertical bob. The tip node should still hide once it climbs to 375. Both dialog boxes should still pick lines by type and by skill index.